Our SQL-to-DataTable helpers in several services never close the data reader or the command they create. The shared context connection stays busy with a reader that is left open. Later queries on the same context can then fail. Each call should release both before it returns, on success and on failure alike.

Today the method creates a command from the context's shared connection and declares the OADataReader inside the try. It then fills pResultTable row by row. Any exception is swallowed, and the table built so far is returned. Nothing ever disposes the reader or the command. So the connection stays tied to an open reader until something else cleans it up. The same pattern exists in the VSMS, TM, Outage, VPP and Permit services, so all of them need the same fix.

A using block would close the reader, but it would also change the structure around the swallowed-exception catch. Instead I hoist the reader into a variable initialised to null before the try and dispose it in a finally, followed by the command. The null check matters because ExecuteReader can throw before the reader is assigned. The swallow-and-return behaviour stays as it is. A test should run two queries back to back on one context, and run a failing query followed by a good one, and confirm that the second query succeeds both times.